The weather code cannot tell how far a point is from a station's report, because the great-circle distance calculation is usable only inside the Station class. Weather blending at arbitrary points needs these distances to find and weight the nearest reports, and it should match the station lookups.

Station already has DistanceNM, a haversine great-circle distance in nautical miles with an earth radius of 3440.065 nm. It is Private Shared, so only Station's own lookups can use it. The new interpolation code blends the nearest few decoded reports, weighted by inverse square distance. It needs that same distance from the requested point to each report's latitude and longitude. I could write a second haversine there, but then two copies could drift apart, for example through a different radius or units. Nearest-station choices and report weights could then disagree.

The smallest fix is to make DistanceNM Public Shared and leave its signature and body alone. Existing callers inside Station are unaffected. It takes Doubles, and the interpolation passes Singles, which widen implicitly. A test should check that the distance between identical points is zero and that a known pair gives the expected nautical-mile figure. Interpolation clamps very small distances before squaring them.